Discovery requests built through the message factory filter far more narrowly than their description promises. A caller who passes only a location should get every indexed entry, but today the defaults pick one entry type, one managed type, fully monitored, fully synchronized and managed entries only. As a result, service code quietly gets too few results, and some of it still calls the factory with argument names the factory does not accept. The factory also cannot yet build the request data for watching a location for file system changes, which the monitoring work needs.

When an argument is left null, `CreateDiscoveryRequestData` fills it with a default. The defaults today are `FileSystemEntryType.FileAndFolderLinks` for the entry type, `ManagedFileSystemEntryType.File`, `FileSystemEntryMonitoringStatus.FullMonitoring`, `FileSystemEntrySynchronizationStatus.FullySynchronized`, `FileSystemEntryPersistencyStatus.Managed` and `FileSystemEntryDiscoverySource.IndexSearch`. The optional `retrieveDiscoveryResultsAs` defaults to `IndexAccessType.FullEntry`. Its own comment says a caller who passes only a location discovers managed files from the index. That is a narrow slice, and it does not match how the service uses the factory. There, requests are built with only a location, an entry type, a path filter and a discovery source, and they clearly expect everything under that root.

The filterer decides how much each default narrows. Each status or type filter runs only when the option differs from the enum's catch-all value, and the test is a bitwise one: an entry passes if it shares at least one bit with the requested value. So any specific default value actively removes entries. The fix is to make every status and managed-type default the catch-all `Any`, which makes the filterer skip those stages. The filterer is being moved from comparing against `All` to comparing against `Any`, so the factory has to use that same member. If it did not, the "no filter" intent would not line up. For the entry type I want plain files and folders, `FileSystemEntryType.File | FileSystemEntryType.Folder`, rather than the link types, because that is what every service call site asks for. For the source I use `FileSystemEntryDiscoverySource.Index`, which the service already passes explicitly. For the retrieval mode I use `IndexAccessType.ByInstance`. What exactly that mode returns compared with `FullEntry` still needs a look in the index access code before I rely on it.

I could keep the narrow defaults and make each caller spell out `Any` for every argument. But the factory's purpose is to give sensible defaults, and "everything indexed under this location" is the most common query. Callers that really want monitored entries, such as the one asking for `FileSystemEntryMonitoringStatus.Monitored`, already say so. So I move the default, and I rewrite the comment so it states the new behaviour truthfully.

There is also a missing piece. Nothing in the factory builds monitoring request data, so I add a method for it, following the same nullable-argument pattern. It takes a subject reference, the change types of interest, and whether to watch sub-directories. It also takes name, extension, path and size filters, plus whether to merge consecutive changes and the merge interval. When arguments are unset, it watches `FileSystemChangeTypes.All` with sub-directories included, with merging off and a zero interval. The interval only matters when merging is enabled, so `TimeSpan.Zero` is a harmless default. Filters stay null, meaning no filtering, which matches how the discovery filters treat null.

Some callers still use argument names the factory does not have: `contains:`, `validationStatus:`, `type:` and `path:`. These need to become `entryType:`, `monitoringStatus:` and `location:`. The path filter call also needs an explicit `FilterMode.WhiteList`, and the filterer's name check moves from `FilterMode.In` to `WhiteList`. I should search the rest of the solution for other callers that probably relied on the old narrow defaults. A call site that passed only a location and silently depended on "managed files only" will now get more entries.

Tests should pin down several things. Calling the discovery factory with only a location should produce `File | Folder`, `Any` for the managed type and the three statuses, `Index` as the source and `ByInstance` as the retrieval mode. Explicit arguments should pass through unchanged. With these defaults, the filterer should return entries of every status, and it should drop only link-type entries if such exist. For the monitoring factory, defaults should give `All`, sub-directories watched, merging disabled and a zero interval, and supplied values, filters included, should be copied through.